The tracker chart view builds its page address from a hard-coded website host, and every branch of the tracker-ID check repeats the same literal base. Other tracker, lab test and chart screens do the same thing, each with its own fixed host. So the app can't be pointed at a different server, such as staging or another environment, without editing source in many places, and the hosts can drift apart. The chart page, and the related tracker pages, should take their base address from the app's single configured website setting, so that switching environments is one change.

Right now the chart view model sets TrackerChartUrl inside an if/else chain on TrackerId. Each branch joins a fixed host string with "/Mobile/Tracker/TrackerChart.aspx". For "1" through "5" and the COVID symptom GUID it adds "?CategoryId=" plus the ID. For the nutrition GUID and the fallback branch it adds "?ChartId=" plus the ID. The problem is the literal host. It can't be configured, and the other tracker view models use different literal hosts for the same site, so the app as a whole has no single source of truth for where its web pages live.

GlobalSetting.WebsiteUrl is the obvious anchor. I'm swapping the literal prefix in each branch for that value and keeping everything after the host exactly as it is. That means the path, the CategoryId versus ChartId parameter names, and the appended TrackerId all stay the same. I'm choosing not to collapse the branches into one expression. They now differ only in the query parameter name, so merging them is tempting, but that is a separate refactor and it would blur this change. Keeping the structure also means the branch each tracker ID takes is unchanged.

One edge case is the trailing slash. The paths begin with "/", so WebsiteUrl should not end with one, or the URL gets a double slash. I still need to check how that setting is defined. WebsiteUrl is probably a static property read when the URL is built, so an environment switch before navigation takes effect. The string is still built by plain concatenation, so a null TrackerId still gives an empty ID, as the existing comment notes.

The same substitution belongs in the goals, new-entry, history/edit, lab-test list and my-charts view models, which all build URLs from fixed hosts. Field initializers like _labTestsListViewUrl are read once per instance, which is worth keeping in mind. A test should set WebsiteUrl and confirm that TrackerChartUrl is the configured base plus the existing path. It should use CategoryId for "1" and ChartId for the nutrition GUID and for an unknown ID.